The game tests pass bare integers such as 2 or 0 to inventory and sync-table calls, so readers cannot tell what kind or table is meant. The tests should say this by name instead, so they read clearly and stay correct if the numbering changes.

In this adventure test, the wheat count is read twice through MyPlayerInfo.GetInventoryItemCnt(2, "80001"), once before and once after clicking the adventure building. The 2 means the item kind. Other tests use 1 for objects and 2 for items with AddInventoryItem and UpdateInventoryItemCnt, 0 for the equip inventory slot, and 2, 3, 4, 5 and 7 for server table types. The cause is only that the tests were written against raw codes. The game already has OBJECT_KIND, INVENTORY_TYPE and SYNCDATA_DATATYPE, so the tests should use those instead of defining their own local constants, which could drift from the game's values.

Here I swap the 2 for OBJECT_KIND.ITEM in both calls. The value should stay the same, so the assertion that wheat rises by 2 should still pass. I still need to check that OBJECT_KIND.ITEM is 2 and converts cleanly to the parameter type, or that the overloads accept the enum. I am leaving the "80001/2" keys and the CD_type literal in the server setup as they are for now. Every changed test should still pass with no other edits.